A negative index wraps to the wrong brush. With four entries, -1 selects the third entry, not the last, and -4 selects the last, not the first. Negative indices should wrap from the end exactly as a true modulo would, so that -1 always picks the final entry.

The brush index is wrapped before it goes to `bgus`. Non-negative indices use `index % count`, which is correct. Negative indices use `count + index % count - 1`. That always lands in range, but it is one slot below the true modulo. With count 4, index -1 gives 2 instead of 3, and -4 gives 3 instead of 0. The comment even describes this off-by-one as if it were intended.

Dropping the `- 1` on its own is not enough. When the index is an exact multiple of count, `index % count` is 0, so `count + 0` would equal count, which is out of range. So I wrap the sum with a second `% count`, which gives the proper mathematical modulo. I could merge both branches into that one expression, but I'm keeping the existing branch and changing only the negative path. The comment needs rewriting to match the new result. A zero count would fault in both branches, as before. I should probably check whether callers guarantee it is positive.

Tests should check, for count 4, that -1 gives 3, -4 gives 0, -5 gives 3 and -8 gives 0, and that positive indices are unaffected.